When a campaign battle loads, the level works out the time of day from its own fixed list of names. If that list does not match the names the campaign actually uses, the battle quietly falls back to Noon lighting and visibility. Battles should use the campaign's time of day.

Right now `TimeIndex` looks the incoming `timeofday` string up in a static `timesOfDay` array ("Dawn" through "Night") and returns 2 when it finds no match. The result indexes `daylight`, which has six entries. So the level keeps a second copy of the campaign's time-of-day names. The campaign side probably names them its own way, and any mismatch silently turns into noon with no error. Patching the local array would only hide the drift until the next time the names change.

Instead I'll drop the array and ask `uifunctions.dynamiccampaign.TimeofDayName(i)` for i from 0 up to 6, exclusive. That keeps one source of names and the same six indices `daylight` expects. Because it now reads `uifunctions`, `TimeIndex` stops being static. I'll keep the fallback of 2 for unknown strings. A campaign battle test, such as the merchant one, exercises this path and should load cleanly.